Import code casts ExcuteData's parameter collection to SqlParameter[] before running it, and similar casts of the token and parameters appear across the business layer. Now that the types line up, these casts only add noise and risk runtime cast failures.

When the row-import loop gets a non-null ExcuteData back from CombinationSql, it passes excuteData.Paramters to UserDbHelperSQL.ExecuteSql through an explicit (SqlParameter[]) cast. That cast is only needed while the property is declared as something looser. If the runtime object were ever another collection type, it would throw InvalidCastException at run time. Elsewhere, the "as SqlParameter[]" form would quietly yield null instead. The ExcuteData type change probably happens in another file, so I still need to confirm that Paramters is declared as SqlParameter[] everywhere it is built. Keeping the cast as a safety net is the obvious alternative, but once the declared type is right, the cast is a no-op that hides real mismatches from the compiler. I'd rather have the compiler enforce the type.

Behaviour in this loop stays the same. The same SQL and parameters are executed, and the CustomsTitleEN follow-up to UpdateOrderCustomsTitleEN runs as before. The other call sites also have to drop their casts: the "as" on Paramters, the SystemUser casts on tokenResponse for UserID and UserName, and the redundant (object) casts. I need to check that each overload still resolves to the intended ExecuteSql signature. A test should import a row and confirm it is written with the expected parameter values, with and without a CustomsTitleEN column.